Many generated-style EBX type classes pass their null type argument to `EbxFieldMeta` as `(Type)null`, `(Type) null` or `(System.Type)null` instead of a plain `null`. The cast adds noise, is spelled three different ways, and makes new classes inconsistent depending on which file someone copies from. I'd like every field attribute to pass a bare `null` there. The attribute metadata has to stay exactly the same: same type ids, offsets, flags and field indices.

In this class, each boost property (`ReactionsBoost`, `ActivationTime`, `ComposureBoost`, `BalanceBoost`, `AgilityBoost`, `BallControlBoost`) and the `FlairTrait` bool carries an `EbxFieldMeta` attribute whose third argument is `(Type)null`. Other EBX classes do the same, some with `System.Type`, some with a space after the cast, and some using the four-argument form with no trailing zero. The cast only tells the compiler which type the null has. That matters only when several constructors could take a null in that position.

So before dropping the casts everywhere, I need to check the `EbxFieldMeta` constructors. If only one overload takes a reference type in the third slot (or only `Type` is possible for that arity), a bare `null` binds to the same constructor and the emitted attribute data does not change. If another overload also takes a reference type there, such as a string, a bare `null` would become ambiguous or bind to a different constructor. In that case the casts must stay, or the overloads need sorting out first. The four-argument calls need the same check, since they probably rely on an optional last parameter or a separate overload. I am leaving the numbers untouched: type ids like 24819 and 24739, offsets 40 through 64, `false`, and `0`.

Once the casts are gone, a file whose only use of the `System` namespace was `Type` may be left with an unused using. That is harmless, but worth a look in the other touched files. The main test is that the solution still compiles with no overload-resolution errors. Reading the attributes through reflection on a few types, including this one, should give the same type id, offset, null type and flags as before.